The COM interop classes in the ITEvent namespace that implement BelriTo._itBusinessObject lack its IsDirty property. So they do not satisfy the interface, and callers cannot read or set the dirty flag through it. Every implementing class needs that member so the interop layer compiles.

In this file, two coclass-style classes declare the _itBusinessObject members as extern virtual methods: Save, Delete, and the XML document accessor that follows. Neither class has IsDirty, so any class that lists the interface but omits the property leaves it unimplemented. Other interop classes in the ITEvent and BelriTo namespaces need the same addition. I add IsDirty as an explicit interface implementation, extern bool BelriTo._itBusinessObject.IsDirty with get and set. The setter's value parameter is marked In so it marshals only into COM.

I use explicit implementation rather than a public virtual property like Save and Delete. That keeps IsDirty off the class's public surface, where it could clash with other names, and binds it to the interface slot. Like the neighbouring Delete declaration, this file's accessors carry no MethodImpl attribute. I should check whether that matters for how the runtime treats these extern accessors. A test should build the interop assembly and check that each implementing class maps IsDirty's get and set to the interface.